Products with ten or more duct connectors sometimes get the wrong connector shape. The round/rectangular test for suffix "1" also matches the parameter names for "10", "11" and so on, so a connector can be marked round or rectangular, or given a size parameter, that belongs to a different connector. Each connector's shape should depend only on its own MC_R/MC_B entry. Disposal should also leave no stale pointer to the freed duct size.

Right now the connector loop decides the profile with m_rfaParams.Contains("MC_R" + text) and Contains("MC_B" + text). That is a plain substring test, so with suffix "1" the check also succeeds when the string holds only "MC_R10". A connector can then get CONNECTOR_PROFILE_TYPE (-1133400) added and, when not parametric, a size parameter named after an entry that does not exist for it. The parameter string probably stores entries as name=value, so adding "=" to the probe makes the name end exactly at the suffix. "MC_R1=" cannot match inside "MC_R10=". Parsing the string into a dictionary would be cleaner, but that is a bigger change than one-connector matching needs. I still need to confirm that every writer of m_rfaParams uses "=" directly after the name with no spaces. The same pattern appears in several sibling connector classes, and all of them need the same fix. A test should use a family with MC_R1 absent and MC_R10 present and check that connector 1 gets no round profile.

The disposal path deletes m_ductSize and leaves the pointer dangling. A second dispose would then delete the same memory again. I'll set it to null after the delete, and do the same for m_airArrowSymbol and m_shapeSize in the sibling classes. The double-add when both MC_R and MC_B are present stays unchanged.